In the drag-to-aim code, the vector that shifts the aim line and arrow from the press point back to the ball is named `lineStartId`. The name reads like an identifier, not an offset, so it misleads anyone reading the drawing code. It should have a name that says what it holds. The aim visuals must behave exactly as they do now.

The drag code computes nowPos minus the ball's position. In DragBallDirtection1 that is transform.position, and in the other drag script it is ball.transform.position. The result is the offset between where the press happened and where the ball sits. It is then subtracted from both LineRenderer endpoints and from both arrow endpoints, so the drawn line starts at the ball and not at the finger. Calling it `lineStartId` hides that. It is not an id and not the line start, because `lineStart` is a separate variable. I'm renaming it to `downOffset` because it is the offset measured at press-down. A comment already explains its purpose, so the new name now agrees with it.

This is a pure rename. The arithmetic, the 0.5f start inset, sortingOrder 100 and the shootDir handling all stay as they are. The same variable appears with identical usage in DragBallDirtection, so I rename it there too to keep the two scripts consistent. The variable is local, so nothing outside these methods should reference it. No behaviour test is needed beyond confirming that the line and arrow still begin at the ball while dragging.